The production work order HTML builders call `.ToString()` on values that are already strings just before trimming them. This covers product and customer names, PO number, SKU, box code, UPC fields, specifications, comments, recipe name, employee and production group, among others. The redundant calls are noise, hide the real type of each field, and make the rendering code harder to read and review. I want these redundant conversions gone. The generated work order documents must render exactly as they do now, including how missing values are handled.

The document-building code repeats one pattern: take a field, call `ToString()`, call `Trim()`, and usually pass the result through `HtmlText`. It appears in the detail table (Name, PO #, Customer, Slot, Box, Pull Date, UPC, Upc Name, Upc Text), in the specifications split, in the sale order comments, in the small UPC/Date/Price table, in the recipe component rows, in the head document (employee, production group, main task name, comments), and in the summary line listing. On a `string`, `ToString()` returns the same instance. So in every one of these places the call does nothing except imply a conversion that never happens.

The fix is to call `Trim()` directly on the member, and `Split` directly on `Specifications`. I'm not adding a helper such as a null-tolerant trim. That would change behaviour: today a null in any of these fields throws from `ToString()`, and calling `Trim()` on null throws the same way, so removing the call leaves null handling exactly as it is. A helper that turns null into an empty string would quietly change what the document prints. That is a separate decision and doesn't belong in a cleanup. The same reasoning covers the `try`/`catch` around splitting `UPCBox.Name`: a null name still throws inside the `try` and still prints "-".

This only works if each member really is a `string`, and the compiler enforces that. Several of them deserve a second look because the names don't make it obvious. `Length` is only known from the existing null check to be compared with null. `PullDate` and `RetailPrice` sound like a date and a number. `Employee` and `ProductionGroup` sound like entities rather than text. If any of these is not a string, calling `Trim()` on it won't compile, and I'll leave that site alone rather than force it. A successful build confirms the assumption for every site I touch.

I'm deliberately leaving alone the conversions that do real work. These include `OrderId.ToString("#0000000000")`, `Product.Id.ToString("#00000")`, the units-to-produce product, and the `Convert.ToInt32(...)` values from the recipe component row. They format non-string values and must stay. Places that call `ToString()` without a following `Trim()` are outside the pattern I'm cleaning up, such as `ProductType.Code.ToString()` or `UPCBox.Number.ToString()` in the summary listing, and I'll leave them unchanged here. The existing comment about specifications also stays accurate. Splitting on '\n' only still leaves a trailing '\r' from CRLF text in the lines passed to `HtmlText(line)`, because only the emptiness test trims.

No other file should need to change, since only internal expressions in this controller are affected. Callers still get the same HTML strings back.

For testing, the useful check is that output is identical. I would build a representative work order with a product name, PO number, customer, SKU, box code, UPC box data, multi-line specifications including CRLF text, sale order comments, a recipe component, and both an employee-assigned and a group-assigned head. Then I would assert that the generated detail, head and summary HTML match the current output character for character. Cases with surrounding whitespace in these fields should show the same trimming. A case with a missing UPC box name should still produce "-" in the summary column.